The condition that reports metadata entries whose FID_FEATURE is null or missing from the valid feature IDs contains a needless cast to long. It adds noise and likely a redundant-cast warning. I want it simplified without changing which entries are reported.

The check first tests `metaObject.Attributes["FID_FEATURE"].IsDBNull`. Only if that is false does it look up `ValueLong` in `validFeatureIDs`, wrapped in an explicit `(long)` cast. `ValueLong` probably already returns a plain long, and `validFeatureIDs` probably holds longs, so the cast does nothing except clutter an already long line. I still need to confirm both types. If `ValueLong` turned out to be a nullable long, dropping the cast would either fail to compile against a long collection or change which `Contains` overload is used, and I would keep it.

The short-circuit `||` means null references never reach `ValueLong`, so removing the cast has no bearing on the null case. That matches the comment saying null entries are reported but never queried. Behaviour should be unchanged, and nothing else in the method needs to change. A test should confirm three cases: a null FID_FEATURE is still reported, an ID missing from `validFeatureIDs` is reported, and a valid ID is not.